The InfoPages error-mapping helpers for FAQ and tutorials can only be called as plain static methods taking a ServiceError argument. Callers want to chain them on a ServiceError the way other error conversions like ToBaseDomainError read, so these should work as extension methods on ServiceError.

Today ToNoFAQDataError and ToNoTutorialsDataError are ordinary public static methods. Each checks whether the ServiceError is the matching "no data" service error and returns the dedicated InfoPages domain error. Anything else falls back to the base mapping. Elsewhere, code such as the tracking service calls result.Error.ToBaseDomainError() in extension style. Call sites here probably have to wrap the error in an explicit static call, which reads inconsistently and doesn't compose in lambdas as neatly.

The smallest fix is to add `this` to the parameter in both methods. The logic stays the same. Existing explicit static calls still compile, so nothing must change, though call sites can move to the fluent form. This only works if the containing class is a static, non-nested, non-generic class. I still need to check that, since extension methods require it. A test should confirm that both extension calls return the specific domain error for their own no-data error and the base mapping for any other ServiceError.